CompositeKeyProvider swallows too much. When a provider's delete fails for a real reason, such as an I/O error, it looks the same as the key being absent. Cancellation is also lost in listing and opening. Real delete failures should surface, and requested cancellation should propagate instead of being ignored.

Right now DeleteAsync rethrows only KeyNotDeletableException. Its bare catch treats everything else as "key not here, try the next provider", so an IOException from a broken provider just vanishes. That is the bug the existing comment even admits to. The fix is to narrow that catch to KeyNotInProviderException, the same exception OpenAsync already treats as "absent", so every other failure propagates. ListAsync has a bare catch and OpenAsync has a catch-all. Both also swallow OperationCanceledException when the caller's token fires. I'll keep those broad, because one flaky provider shouldn't break listing, and opening should still collect errors. But I'll add a filter that lets OperationCanceledException through when ct.IsCancellationRequested. A provider's own internal timeout, with our token not cancelled, still counts as an ordinary failure.

The stale comment in the delete path needs rewording. For a test, I'll build a composite with a working provider plus one whose DeleteAsync faults with IOException, and assert that the IOException escapes from DeleteAsync. A cancellation test for list and open would also be worth adding.